The 32-bit byte-conversion helpers in CommonLib.TypeCvt have misspelled, inconsistent names: `BytToUsInt32` and `UnInt32tToByt`. They should match the `Un` prefix already used by `UnShort16ToByt`, so that callers can find and pair them without guessing at stray letters.

TypeCvt has a little-endian pair for 32-bit values. `BytToUsInt32` builds a uint from four bytes starting at `offset`, with the lowest byte first. `UnInt32tToByt` writes a uint into four bytes the same way. The names disagree with each other and with `UnShort16ToByt`. One uses "Us" and the other has an extra "t". I want them as `BytToUnInt32` and `UnInt32ToByt`.

I am renaming them outright instead of keeping the old names as wrappers. Old aliases would leave the confusing spellings in autocomplete. There is no sign of outside consumers that need them. The method bodies and signatures stay exactly as they are, so behavior does not change.

Every call site has to be updated. The TBoot manager uses both helpers, one when it encodes the firmware-write start size and one when it decodes it. The test `TypeCvt_IsLittleEndian` also calls both. It should keep asserting the same byte layout at offset 1 and the round-trip value 0x12345678 under the new names. I still need to search for any other callers.